The ice block and its spawner still carry the DRAROVO_ prefix, while related gameplay classes such as TCM_ProjectileSpawner and TCM_023BossNadiaAI use TCM_. They should be renamed to TCM_IceBlock and TCM_IceBlockSpawner so the naming is consistent and the classes are easy to find with the rest.

The ice block class is a MovingPlatformFree subclass that requires PathedProjectile and BoxCollider2D. Its spawner derives from TCM_ProjectileSpawner. Both are declared under the DRAROVO_ prefix, and they are moving to sit with the TCM_ classes. I am renaming the types, not changing behaviour, so GroundedLayerMask, GroundedRaycastLength, InitialIceBlocks and everything else keep their names and meaning. Every reference has to follow the rename, or the build breaks.

In this test file, the Nadia boss fixture builds an "Ice Block" prefab, adds the component and sets GroundedLayerMask to Scene.Platforms and GroundedRaycastLength to 0.1f. Those calls have to name TCM_IceBlock. The ice block spawner tests need the same update in their helper, their FindObjectsOfType lookup and their typed locals. The existing assertions are enough as they are. They check that the fallen block settles near y 0.5 and that its PathedProjectile and DamageOnTouch are disabled, so passing tests will show the rename kept behaviour intact. Scenes or prefabs that reference these scripts probably need a look too, in case they depend on the class or file names.